The user data code is hard to read and easy to break. Several locals have names that say nothing about what they hold: the old-version cash bonus, the recharge price table, the current date. The maximum number of lives appears as a bare 6 in more than one place, so the cap used when recharging lives, the fuel bar and the recharge notification could drift apart if one copy changes. Please make this code self-explanatory and keep the lives limit in one place. Gameplay, prices and timings must stay exactly as they are.

In the User class, three methods hold locals whose names give no hint of their content. The null-data path stores DateTime.Now in a variable called `light` to compare against 2016 days 319 and 320, which set TestUserAdsEnabled to 1 or 2. What that name was meant to mean is unclear. LoadData keeps the migrated version-1 balance, SumMoneyFromVersion1(data) plus 50000, in `logi` and later passes it to EarnCash. GetRechargeLivesPrice indexes a list named `a`. RecalculateLives keeps adding lives while the countdown is at or below zero and Lives is below the literal 6.

The root problem is the magic 6. It is the lives cap, and Game and GameModeSelectorGUI repeat it for the notification delay and the fuel bar. I'll use a named User.USER_MAX_LIVES for all of these, and check that it is defined once in User with the value 6. The other option is a local constant per file, but that keeps the duplication the cleanup is meant to remove. The renames are `now`, `version1Cash` and `prices`. They are pure renames: the year/day checks, the 50000 bonus, the Mathf.Min clamp to the last index and EarnCash all keep the same logic.

The callers need to change in step. In Game, the notification calculation should use USER_MAX_LIVES and LIVES_RECHARGE_TIME in place of 6 and 300. That only keeps the reminder timing if LIVES_RECHARGE_TIME really is 300, which I still need to confirm. In GameModeSelectorGUI, the fuel bar should use the cap, and the unlock levels should use User constants in place of the literals 5, 7 and 3. These are also probably new definitions, so their values must match the literals. The leftover `LoadLevel(1)` and `ShowPopupGUI(1, …)` calls should use eScene.Garage and PopupGUI.eType.ok, and both of those need checking so they map to the same values as before.

Tests should pin down that behaviour is unchanged. RecalculateLives must stop at six lives even with a long-expired countdown. GetRechargeLivesPrice must return 100 at level 0 and 5000 at or beyond the end of the table. A version-1 save must credit SumMoneyFromVersion1 plus 50000. Null data must still set TestUserAdsEnabled only on those two 2016 days.